API-level checks across the Android code compare the SDK version as a cast integer against bare numbers like 18 or 16, so a reader has to know which release each number means. These checks should read as named Android versions, with the same behaviour, so they are easier to understand and review.

SupportsLEMode currently casts Android.OS.Build.VERSION.SdkInt to int and compares it with 18, then requires the FeatureBluetoothLe system feature. The logic is correct, but 18 tells the reader nothing unless they remember that it is JellyBean MR2. The doc comment above the property says "API level 18 or higher," so the intent is clear in prose but not in the expression. Another control does the same with 16 for the Background versus SetBackgroundDrawable choice. I want every such check written the same way.

I compare SdkInt directly against BuildVersionCodes.JellyBeanMr2. The enum's values are the API numbers, so the threshold stays at 18 and the >= boundary is unchanged. Device 17 still reports false and 18 reports true. The short-circuit before the PackageManager call is also kept. Replacing the literal with a named int constant would drop the cast noise less cleanly than using the enum the SDK already provides. A test, if practical, should confirm that SupportsLEMode is true at exactly 18 with the feature present and false below it. Other numeric SdkInt casts in the project probably still need a look.